The daily reward component in our Unity project is hard to read because of two unclear names. The array holding the seven days' reward sprites is called `RewardSpriteD1`, which suggests it belongs only to day one, though it covers all seven days. The stored count of claimed days is read into a local called `num2`, which says nothing about what it holds. Anyone maintaining the claim and sprite logic has to work out what these mean each time. I want both renamed to describe their contents, with no change in behaviour.

The field `RewardSpriteD1` holds one `RewardSprite` per day. The setup code fills it from `day1Sprites` and the other day sprite arrays. The loops then index it by day to choose between the claim, claimed and waiting sprites. The claim handler also compares a clicked image's `overrideSprite` against `RewardSpriteD1[zbIndex]`'s claim sprite. The "D1" suffix is misleading because the array is not tied to day one. I'll rename it to `rewardSprites`, which matches the camelCase of other fields such as `dayBonusValue` and `testingDate`. It stays private, so no other class can reference it.

In the enable path, `num2` is declared as 0 and then reassigned on the next line from `PlayerPrefs.GetInt("reward_daycount", 0)`. I'll merge that into one declaration named `dayCount`, taken from the key it reads. The checks stay as they are. A count above 6 hides the dialog. A count of 0 populates the sprites without any date check. Any other count goes through the date comparison and then, when it passes, calls `PopulateSpritesAccordingToDayCount`. Only the variable name changes.

I could rewrite more here, for example pulling the seven-element literal into a loop, or tidying the doubled parentheses in the claim condition. I'm leaving those alone. A rename should be easy to review as behaviour-neutral, and restructuring would mix real logic changes into it. The `img_days` field also breaks the naming style, but it is public. Unity serializes public fields by name, so renaming it would drop the inspector assignments on existing scenes and prefabs unless I added `FormerlySerializedAs`. That's out of scope. A private field that is always assigned in code has no such risk, although I should still check whether the class is marked for serialization of private members.

Every use of the old field has to change. That covers the initial `new RewardSprite[7]` declaration, the reassignment during setup, the loop that sets all days to waiting, the two loops plus the final claim assignment in `PopulateSpritesAccordingToDayCount`, and the claim check. Both uses of `num2` as an argument to `PopulateSpritesAccordingToDayCount` also change. Since the field is private, nothing outside this file should break. I'll still search the project for any string-based or reflection access by the old names to be sure.

I need to keep the edge cases exactly as they are. The `zbIndex` bounds check allows 0 through 6. The `PlayerPrefs` key and its default of 0 stay unchanged, so saved progress carries over. For dayIndex 2, the populate method still marks days 0–1 as claimed, day 2 as claimable and days 3–6 as waiting. The claimable sprite is written last and overrides the claimed sprite set on that index by the first loop.

A test should pin down that behaviour is unchanged. Saved counts of 0, a middle value and 7 should give the same sprite states and visibility as before. A count of 7 should deactivate the object. Clicking a day whose sprite is the claim sprite should still award that day's bonus, and clicking any other day should do nothing. A clean compile with no remaining references to the old names is the main check.